The night-visitor scheduler setup repeats by hand what the `Visitors` helper already does. It makes its own spawn transform, equal scenario weights, spawn-point list and static object id. Schedulers that take several scenarios can't use the helper, because it accepts only one. The setup should live in one place, so that every scheduler, with one scenario or many, gets its spawn point, weights and id the same way.

Today `Scheduler` creates a "<name>Spawn" GameObject at `from`. It builds `ScenarioWeights` by converting every scenario to a weight-1 pair, sets `ScenarioSpawnTestType` to use transforms, and points both `ScenarioSpawnPoints` and `FirstSpawnLocations` at that spawn. It also assigns an `ObjectIdComponent` id from `sNextStaticId`. `Visitors` does nearly all of that too, but for a single scenario, and it doesn't hand the spawn back. That is why `Scheduler` couldn't call it.

I'll widen `Visitors` to take params scenarios, build the weights with the same ConvertAll, and return the spawn transform. Then `Scheduler` sets `FirstSpawnLocations` to that returned transform and keeps only its own parts: the town target, `ChooseOption`, and the routable test points. This avoids adding yet another helper. The spawn object keeps its name, since `Visitors` uses `scheduler.name`, and the scheduler GameObject is created with `name` first. Each scheduler must still take exactly one static id, not two. A test should check that a multi-scenario scheduler weights every scenario at 1. It should also check that its first spawn location is the same transform as its single spawn point, and that ids still come out distinct.